The template paths handed out per type are relative with backslashes. Under Mono the separators are not recognised and the files are not found. The service also resolves them against its own working directory. Both the SELVOLIO template XML path and the Basis serialized template path should come back as full paths everywhere.

Right now GetSelvoLioTemplateXmlPfad and GetBasisSerializedTemplatePfad return relative strings such as "Vorlagen\SELVOLIO\selvolio_template_…xml". MainForm works around this only for the SELVOLIO path, through its private VollerPfad helper, and the Basis path gets no such fix. Mono treats backslashes as separators only in absolute paths, so any caller that uses these relative values directly breaks. I'd rather resolve the path once in TypOptionen with Path.GetFullPath than keep a wrapper in one caller. Then every caller, the service included, gets the same absolute value, and VollerPfad can go.

The early return of String.Empty for an unknown suffix must stay ahead of GetFullPath, because GetFullPath rejects an empty string. GetFullPath resolves against the current directory of the calling process. For the saved configuration that is still the tool's working directory, as before. Other callers of GetBasisSerializedTemplatePfad still need a look, since they now receive absolute paths. A test should check that a known type yields a rooted path ending in the expected file name, and that an unknown type yields an empty string.